In the goods document window, every VAT amount comes from the shared price helper's VAT-by-type calculation. This covers switching between VAT types "1", "2", "3" and "4", recalculating VAT when the sum changes, and splitting overhead expenses into net, gross and currency amounts. These calls currently rely on the helper's default behaviour, which is not the calculation this window needs. All of these calculations should request the same behaviour explicitly, so that document sums, VAT and totals stay consistent across type changes and overhead distribution. Otherwise the stored amounts drift apart.

This window calls UIPriceHelper.CalcVATAmountByType in several places, always with just an amount and a VAT type code. The VAT type change handler is one. Moving to "1" from "3" or "4" computes VAT on top of a net sum. Moving to "1" from "2" computes the included VAT with type "2" and subtracts it from _summa. Moving to "2" from a net type adds VAT into the sum. Moving to "3" or "4" from "2" zeroes _vatSumma and strips the VAT computed as type "2" out of _summa. The sum recalculation is another: it computes VAT only when the code is "1" or "2" and forces zero otherwise. The overhead expense grid is the third, with its DistributedSumma, DistributedVATSumma and DistributedCurrSumma branches.

The helper can take a boolean third argument. The window never passes it, so every call runs in the helper's default mode. This window needs the other mode, and it needs it everywhere, because the results feed into each other. _summa, _vatSumma and _totalSumma are derived from one another. In the overhead grid, DistributedSumma is defined as DistributedVATSumma minus the computed VAT. If one call site ran in a different mode from the others, a round trip could leave net plus VAT different from gross. I still need to look at the helper to confirm exactly what the flag switches, since I am inferring its effect from how this window uses the results.

I will pass true at every call in this window rather than only in the branches that look wrong. A selective fix would make the VAT-inclusive path ("2") and the VAT-on-top path ("1") disagree. That disagreement would surface when a user toggles between them. Several branches also deliberately call the helper with a hard-coded "1" or "2" that differs from the current _vatType. One is the VATTypeNCode mapping, which treats a gross entry of type "1" as "2". Those mappings stay as they are; only the mode changes. Computing VAT inline here would duplicate the helper's rate logic, so I keep using the helper.

Some edge cases need care. Switching between "3" and "4" should change nothing. That path computes zero for _vatSumma, while the subtraction of a type "2" amount from _summa sits in the branch for an old value of "2". When the sum is recalculated for types other than "1" and "2", VAT is still forced to zero without calling the helper. In the currency branch, DistributedVATSumma is rebuilt from DistributedCurrSumma using the exchange rate and base with RoundAs(2). The VAT is then taken from that rounded gross, so the helper's mode decides whether net plus VAT lands exactly on the rounded gross.

Other windows probably call the same helper. The other document windows I am adjusting in this pass are moving to updated control and filter signatures, so their call sites need checking separately. Here the change stays mechanical: the same three-argument form everywhere, with no change to branching or to which type code is passed.

A test should pin down several things. For types "1" and "2", _totalSumma should equal _vatSumma plus _summa, or _summa itself for "2". Going from "1" to "2" and back to "1" should restore the original net sum. Going from "2" to "3" should leave _summa equal to the net amount with zero VAT. For an overhead row, entering DistributedSumma, DistributedVATSumma or DistributedCurrSumma should always keep DistributedSumma plus its VAT equal to DistributedVATSumma. Amounts with awkward fractions are worth including, because any difference between the modes would most likely show there.